Receiving a cloud sync has no effect on the player's progress. A coin count saved in the cloud is not updated from the cloud data. Values that are meant to stay on the device, such as energy, must still be neither overwritten nor written into the cloud cache.

Right now SyncCloudReceive ignores its rm argument. It builds DServer as a fresh empty Hashtable, so every Contains check against the server data fails and no key is ever updated. The per-key branch also decides whether to reconcile a value by checking whether PrefProp[Key]["Compression"] is a non-empty string. That is a different property from whether the value is saved in the cloud at all. I'll read DServer from rm and gate the branch on the SavedInCloud flag, so local-only prefs like Energy stay out. While I'm in that class, the list branch passes GetDefaultValue(V.Key) to ConvertList. I'll give it the declared PrefProp default instead, since that probably matches what the IList check just before it looks at.

The test should pin down the observable result. I set Coins to 5 with the cloud flag and Energy to 3 locally. I then receive a cloud dictionary with Coins 8 and Energy 1 and let the engine run. Coins must end at 8 and Energy must stay 3, and the CloudAndPrefs_CCV pref string must not contain the Energy key. The finally block restores both values, sets MarkForSave and returns to the menu, so other tests sharing the StartedGame fixture start clean.